On the adaptive learning result page, the jigsaw puzzle progress goes wrong once a frame fills up and a new frame begins. The piece that gets revealed, and the game record read for it, drift out of step. Each frame should hold exactly as many pieces as the puzzle group has, so that every passed game maps to the right piece and the right record.

GetCurrentPuzzlePieceIndex subtracts (jigsawPuzzleGroup.Length - 1) * GetPuzzleFrameID() from the passed count minus one. That treats each earlier frame as having one piece fewer than the group really has. With 5 pieces, 7 games passed and frame 1, it gives 2 when it should give 1. GetCurrentGamesPassedIndex seems to have been patched to cover that shortfall by adding the frame ID to passed minus one. That pushes the games-passed index past the real count, so for 7 games in frame 1 it lands on 7 when it should be 6.

I'm fixing the root cause instead of keeping the offset. I multiply by the full jigsawPuzzleGroup.Length and drop the frame-ID term from the games-passed index, then update both doc comments to match. The clamp to 0 for no games passed stays. A test should check that 7 games with 5 pieces in frame 1 gives piece index 1 and games index 6. It should also check that index 4 is the last piece of frame 0. GetPuzzleFrameID probably needs a look to confirm it divides by the same full length.